When a guild's vice-master (manager) leaves the guild, the guild management screen should stop offering the admin tab, because the player no longer belongs to any guild. We need a test that guarantees this, so a stale admin tab cannot reappear unnoticed.

The tests around this spot already cover tab selection, such as falling back to the Recommand tab, and they cover a master with members being blocked from leaving. Nothing checks what happens to the admin tab after a manager leaves. A manager sees the admin tab, which is tabs[2], while in the guild. After leaving, that grade no longer applies, and the tab should be hidden once the screen refreshes. If the refresh only reacts to grade changes and not to membership being removed, the tab could stay visible.

I'll write a test that builds a guild with member "1" promoted to GUILDMEMBER_GRADE_MANAGER, opens the guild, and asserts that the admin tab is active first. That makes it a real before/after check. Then it clicks button_Leave, answers "Button_Yes" on the popup, and pumps frames. It should pin down two things: the server no longer has the member, and tabs[2] is inactive.